On the profile page, the element that shows total playtime is called `PtBig` in code. Its neighbours are named for what they show: `TodayValue`, `WeekValue` and `FirstJoinValue`. The abbreviation says nothing about the content, which makes the stats code harder to read and search.

Please give it a name that matches its siblings. This is part of a wider cleanup of unclear names across the views. What the user sees must not change: the loading, signed-out and no-data placeholders and the hours/minutes display stay as they are.

The profile stats code writes to one rich-text element four times. `ShowStatsLoading`, `ShowStatsSignedOut` and `ShowStatsNoData` each clear its `Inlines`. They then add a large dimmed "—" run and a small dimmed label: " 读取中", " 未登录" or " 暂无数据". The method that fills real stats also clears it. It adds an optional hours run with " 小时 " and then always adds minutes with " 分钟". This follows the comment: whole hours and leftover minutes, seconds dropped, and under an hour only minutes appear. Every one of these sites refers to the element as `PtBig`.

The problem is only the name. The other stat fields use a "what it is" plus "Value" pattern. "PtBig" instead describes how it looks: a shortened "playtime" and "big", after its font size of 30. Someone searching for where playtime is rendered will not find it by guessing, and "Big" stops being true if the styling changes. I'm renaming it to `PlaytimeValue` so it lines up with `TodayValue`, `WeekValue` and `FirstJoinValue`. The same kind of tidy-up is going into the other views: `env` becomes `worlds` in the home view, `RefreshButton` becomes `RefreshInstallButton`, and the theme literals are replaced.

These three placeholder methods repeat the same dash run almost word for word, which invites folding them into one helper that takes the label. I'm not doing that here. This pass is about names, and keeping it a pure rename makes it easy to confirm nothing visible changed. A helper can come separately if it is wanted. Nor am I touching the hours/minutes arithmetic or the `ShortDuration` calls for today and week. They stay exactly as they are.

The field is almost certainly generated from an `x:Name` in the view's XAML. So the markup has to be renamed in the same step, or the code-behind will not compile. The compiler catches the code-behind side. It won't catch string-based references, though. I still need to search the XAML for any `ElementName=PtBig` binding, trigger or storyboard target, and anything else that looks the element up by name. Those would fail quietly at runtime instead of at build time. I should also check that nothing outside this view reaches into the control by that name.

The edge cases are the existing display states, and the rename must leave each one untouched. Loading, signed out and no data each show the dash plus their own label. The no-data state also sets the small fields to "暂无", while the other two set them to "—". Real stats show only minutes when the total is under an hour, so anything from 0 to 59 seconds reads "0 分钟". From one hour up, hours and minutes both appear. `FirstJoinValue` falls back to "暂无" when there is no first-played date.

There is no logic change to test, so a clean build is the main check, along with a search that finds no remaining `PtBig`. If the view has UI or snapshot coverage, it should pin the rendered text of the playtime element in all four states. That means the three placeholder labels and a real value, such as 5430 seconds showing one hour and thirty minutes as the comment describes. A test like that would show the rename changed nothing on screen and would catch a binding broken by a missed string reference.